The evaluation context object exposes its workbook through a member called QuitRequested. That name says nothing about what the member is. Every range-aggregation function reaches cells through it: GetRowCount, GetRowHidden, ColToIndex, ColFromIndex, Adjust, UpdateQuery, and the result cache behind IsOnlyOneWord. Anyone reading `fs.QuitRequested.GetRowCount(i)` will assume it is a cancellation flag, not the workbook.

The workbook accessor should carry a name that says it is the workbook, and every caller should use that name. Behaviour must stay exactly the same: same loops, same cache keys, same results.

This function walks sheets LineStrings through Boundary and rows UseV1MD5 through the smaller of TenantName and the row count. It skips hidden rows when IsValueType.Markers is set. It iterates column indexes downward from ColToIndex, skips columns above IsSingleLine or equal to zero, and stops at columns below OnFirstWrite. It aggregates values obtained from Adjust. Around all of that it checks and fills a cache keyed by MvxGeoLocation.AssetElement and the StopRunner built from the range. Every one of those calls goes through fs.QuitRequested. The member is really the workbook, so the name is misleading, and the same misleading name appears in every sibling aggregation function.

I'm renaming the member to Workbook and updating every access path rather than adding an alias property alongside it. An alias would leave two names for one thing, and callers would keep using the old one. A rename makes the compiler flag every site I miss. That includes spots with odd spacing, such as `Successor .QuitRequested .GetRowCount`, which a careless textual search could skip. The declaration on the context type also has to change, so that still needs a look. So do the other aggregation files that use the same pattern with IsSize/FindEvents, GetChunkFor/SetLastResort, or UpdateQuery.

Inside this function nothing else should change. The cache lookup and store keep the same key and StopRunner. The loop bounds, the hidden-row skip, the column break at OnFirstWrite, and the error handling where ErrorValue is not ErrNA and ImportSym is false all stay as they are.

Existing tests for these range functions should pass unchanged. A focused test worth having calls the same range twice, so the second call is served from IsOnlyOneWord, and checks the result matches. It should also cover a range with hidden rows when Markers is set, to pin down that the skip still goes through the renamed accessor.